In the Briririx range finder tab, entering a frequency count (FreqN) or a phase shift sometimes leaves the count one lower than what was entered or implied. Float rounding in the back-calculation floors it down. The count should come back exactly as intended, so the displayed pair stays consistent.

When FreqN is the entry, the tab derives FreqStep as (MaxFreq - MinFreq) / FreqN. It then recomputes FreqN from that step and floors the result. The division can come out as something like 9.9999 instead of 10, so the floor drops the count by one. The PhaseShift branch has the same problem. After the shift is snapped, PhaseN is rederived as c * AirLightSpeed_ft_per_sec / PhaseShift and floored. A quotient that rounds low turns into one count fewer. The existing comments even describe this.

The fix is to round instead of floor in both places. The quotient is meant to be an integer and only drifts by a tiny amount, so rounding to the nearest value recovers it in both directions. I don't want to add an epsilon before flooring, because it is less clear and depends on scale. The stale comments also need updating. A test should enter FreqN values where the float division lands just under the integer and check that FreqN stays unchanged. It should also check that PhaseN matches the count implied by the snapped shift.